In this Revit analysis-visualisation class, the two private fields that hold the analysis result schemas are named `ss` and `br`. The names tell a reader nothing, and even the doc comment has to stop and explain which is the shell schema and which is the bar schema. Comments across the class refer to "ss" and "br" as well. I'd like these fields to have names that say what they are, so the schema and style code reads clearly. There should be no change in behaviour, and the public ShellSchema and BarSchema properties must keep working as before.

The class keeps two AnalysisResultSchema fields, `ss` and `br`. CreateSchemas assigns both. `ss` is built from shellSchemaName and gets scaleCoef as its Scale. `br` is built from the postfixed schemaName. CreateBarDisplayStyle and CreateShellDisplayStyle then set AnalysisDisplayStyleId on them, and Build passes them to sfm_.RegisterResult to get barSchemaIdx and shellSchemaIdx. The public ShellSchema and BarSchema properties are thin wrappers over the same two fields.

There is no functional bug. The problem is readability. The names are so opaque that the field's doc comment spends its first sentence decoding them, and the comments on Build, CreateBarDisplayStyle and CreateShellDisplayStyle keep saying "ss" and "br". Someone following the ordering rules in Build ("CreateSchemas builds br and ss…") has to map the abbreviations back to shell and bar each time. The class already has shellSchemaName, barSchemaName, shellSchemaIdx, barSchemaIdx, shellDisplayStyle and barDisplayStyle, so `shellSchema` and `barSchema` fit the existing pattern and the pairings become obvious.

I could have left the fields alone and only improved the comments. That keeps the abbreviations in every use site, though, and those are exactly the lines a reader looks at. Another option is to delete the private fields and turn ShellSchema and BarSchema into auto-properties. That would change the public surface in small ways, for example reflection or serialisation relying on field names, and it goes beyond a rename. Keeping explicit backing fields with clearer names is the smallest change that fixes the problem.

What has to change: both field declarations; their uses in CreateSchemas (construction and the Scale assignment, which stays on the shell schema only); the RegisterResult calls in Build; the AnalysisDisplayStyleId assignments at the end of both style-creation methods; the two property accessors; and every doc comment that names the old fields. I'll rewrite the field's own summary, since it no longer needs to explain the abbreviations. I also need to check that no other code in the class, such as the primitive-update code around UpdateSpatialFieldPrimitive, still uses `ss` or `br`. Because the fields are private, nothing outside this file should break, but a search of the project is cheap and worth doing. I also need to make sure the new names don't clash with any local variable or parameter called shellSchema or barSchema in the methods that touch them, because a local would silently shadow the field.

Edge cases are few because the semantics don't change. Build's order stays CreateSchemas, then CreateBarDisplayStyle, RegisterResult for the bar, CreateShellDisplayStyle, and RegisterResult for the shell. The style id is still attached before registration. The shell schema still gets scaleCoef and the bar schema keeps its default scale. The property setters still replace the field values, which the next Build overwrites. The case-only difference between the private field shellSchema and the public property ShellSchema is normal in C# and matches how the other wrapped fields here appear to be named.

As for testing, a rename mainly needs the project to compile and any existing behaviour checks to still pass. If a test is added, it should pin down the wiring that makes the rename risky. After Build, ShellSchema should return the schema registered at shellSchemaIdx, with scaleCoef as its Scale and shellDisplayStyle's id as its style. BarSchema should carry barDisplayStyle's id. Assigning through either property should be visible in the corresponding getter. That would catch an accidental swap of the two fields.